The add-in's build produces unused-variable warnings. Return values from calls such as SaveToProject and ExplodeAssocArrayObjects are stored in local variables that are never read. These warnings should go away, and the add-in should behave exactly as it does now.

In this file, the SaveToProject call inside the `!_ComponentRegistry.SetupRequired` branch stores its result in `bResult`. The ExplodeAssocArrayObjects call stores its result in `bResponse`. Nothing reads either local, so the compiler flags both. The fix is to call the methods as plain statements and drop the locals. The calls still run, so every side effect stays. That includes the exception from ExplodeAssocArrayObjects when `_ComponentRegistry` is still null, and the ProjectConfigurationNotAuthorized handling around the save.

The other choice would be to actually use the booleans, for example by acting on a false result. That would change behaviour, and neither caller does anything with the result today, so I keep this a pure cleanup. The same pattern shows up elsewhere in the add-in, in menu load/unload, CUIX save, separator construction and the database deletes, so I clean those up too. No new test is needed. The build should come out free of these warnings, and the existing behaviour should stay the same.